Two of the text-checking routines in the Formatting code are harder to read than they should be. Each keeps a scratch string with a cryptic name (`tg`, `lt`) that is declared and blanked before its loop and then reassigned on every pass. A reader has to check whether the value carries between iterations or is used after the loop. The variable should live only where it is used and have a name that says what it holds. What each routine returns for any input must stay exactly the same.

The tag routine lowercases `strText`, which still throws on null. It then walks `aryTags` and builds "<" plus the tag, then "/" plus the tag. It returns true as soon as either one is found anywhere in the text with `IndexOf` >= 0. `IsSafe` first throws `InvalidOperationException` when the memory allocator is missing. It then lowercases the text and each `lsCheck` entry. An entry made only of word characters must match as a whole word through a `\b` regex; any other entry matches as a plain substring. Any hit returns false. In both routines the helper string is declared before the loop, set to "", and overwritten before every read. So nothing carries across iterations, and the up-front initialisation is noise.

I will declare the variable inside the loop body at its first assignment and give it a descriptive name: one for the tag being looked for, one for the lowercased list entry. I could rename the variables and leave the declarations where they are, but that keeps the misleading hint that the value outlives one pass. Inlining the expressions would repeat the concatenation and the `ToLower` call inside the long ternary in `IsSafe`, which reads worse. Scoping the variable inside the loop also lets the compiler confirm that nothing after the loop reads it. I keep the comments, the order of the checks, and the lack of escaping in the regex as they are.

Only this file changes. The existing tests should pass unchanged. They should pin down that a tag is found in both its "<" and "/" forms regardless of case, that a null text still throws, that "for" is not caught by the "or" entry, and that a non-word entry such as "../" still matches as a substring.